Across many entry forms, a private boolean named `flag` records whether the entry panel is editing an existing grid row rather than adding a new one. The name hides what it means, so add/modify logic and its doc comments are hard to read. It should have a name that says what it tracks.

In frmStockReceive, the routine that commits the entry panel checks `flag`. When it is false, it appends a row to dgv1 with a 1-based serial number. When it is true, it rewrites row `rowno` and then clears `flag` at the end. The same field name, with the same meaning, appears in the voucher, stock issue and replacement issue forms. In those forms it is set by the cell double-click handlers, cleared on Escape, and consulted by txtParty_Leave, LedgerRowAddModify and the batch-duplicate check. I'm renaming the field to RowEditMode everywhere, because a mechanical rename changes no behaviour. Renaming it only in this form would leave the convention inconsistent.

In each form I have to update the field declaration, every read and write, and the summary and inline comments that say "flag". Otherwise the doc text goes stale. I need to take care not to touch `flag1` or `flagModify`, which are separate variables. Nothing should change at runtime. A build plus a quick add-then-modify pass on a grid row should confirm the add and rewrite paths still branch the same way.